The stream toolkit code that reads and writes data objects is full of explicit casts that do nothing. The value returned by ReadDataObject, ReadHierarchicalDataObject and ReadPersistentDataObject is cast to IDataObject, IHierarchicalDataObject or IPersistentDataObject before it is assigned, and the value passed to WriteDataObject is cast to IDataObject. These casts add noise, draw analyzer warnings and hide what the types really are. I want them cleaned up across the toolkit, with no change in behaviour, so the read and write paths are easier to read and maintain.

Each read helper wraps a streamer or text-reader call in a try block. The helper assigns the result to a local dataObject, first casting it to the matching interface: IDataObject, IHierarchicalDataObject or IPersistentDataObject. The write helper does the same when it passes dataObject to WriteDataObject. The compiler is probably already flagging these as redundant casts. That would mean the reader methods return exactly those interface types and the local is declared with that type, or with something it converts to implicitly. On the write side it would mean the argument already matches the IDataObject parameter. I still need to check each method signature to confirm it. If a cast were doing real downcasting work, dropping it would cause a compile error rather than a silent change.

The fix is to delete the cast and leave the assignment or argument as it is. I am not changing local declarations, return types, the try/catch handling or the finally cleanup. Changing return types on the streamer interfaces would widen the scope for no benefit. Removing a redundant upcast or identity cast changes nothing at runtime, and no exception behaviour moves, because a cast that always succeeds never threw.

The same pattern appears in another file in this namespace, where streamIn.WriteDataObject is also called with an IDataObject cast, so I am removing that cast too for consistency. I should search for other casts of the same kind in this area. No new test is really needed. Round-trip tests for reading and writing plain, hierarchical and persistent data objects from streams, and plain and hierarchical ones from text readers, should keep passing unchanged. A clean build with no new warnings is the main check.